The members of `AppHost.ActionRunner` have confusing names. The active debug/session service is reached as `CsvService`. The global options are reached as `Options`, `Themes` or `Configuration` depending on the caller. Callers should use one clear name for each, so the code reads consistently and the wrong object is not picked by mistake.

Today this terminal endpoint list reaches the current session through `AppHost.ActionRunner.CsvService.TryGetConnection(project.SavedFileName)` to reload remote settings. It also reads the terminal time-label format from `AppHost.ActionRunner.Options.Common.GUI`. Other callers reach the same global settings object as `Themes` or `Configuration`. None of those names says what the member is, and `CsvService` is unrelated to CSV. I am moving callers to `ActiveSession` for the session service and `Settings` for the options. Connection-manager callers in other files use `Connections`. Behaviour stays the same because only the accessor name changes.

The null handling stays as it was. This file calls `TryGetConnection` without a null check on the session and keeps `remote?.ReloadRemoteSettingsNow()`. Other call sites keep their `?.` as they had it. Every call site across the project has to be renamed together, including `Settings.Save()`. A build is the main check. A quick test should confirm remote settings reload, and that the terminal profile font still picks up the GUI time-label format.